The T1 2011 and 2012 client source files pile up `using` directives for namespaces they no longer reference. Examples include exceptions, EFile, communication manager, struct and infrastructure namespaces. This clutter hides each file's real dependencies and slows down reading and refactoring. The wanted outcome is to trim the imports down to what the code actually uses, with no change in behaviour.

This file in Intuit.Tax.Canada.T12011.Client opens with a long block of `using` directives. Many of them look unrelated to what a client partial class needs, such as ProFileTL.CommonLib.Client, the Engine.Base exception namespaces, ProFileTL.Struct, Intuit.Sbtlx.SbtlxType.Common, Communication.Manager and Engine.EFile. I'll keep the ones the body probably relies on: ProfileSupport.Util, Engine.Util, ProFileTL.Client and Group, Engine.Group, Engine.Interface, ProFileTL.Forms, Canada.T1.Client, and the `xl` and `T1C` aliases. The same cleanup goes across the sibling T12011 and T12012 client files so the namespace stays consistent.

The main risk is dropping a namespace that an extension method or an unqualified type quietly depends on. A file can still compile after that if another import happens to supply a same-named type, so the removal could change which type a name binds to. I'll rely on the compiler's unused-import analysis rather than judging by eye. Then I'll build the whole solution and check for new errors and ambiguity warnings. No new test is needed. The existing T1 calculation and EFile test runs should simply pass unchanged, and that shows the behaviour has not moved.